The route manager's names describe things it does not do. The flag that records whether routes are bound to the VPN adapter reads as "cancelled" or "disable chained addresses". The list of routes we delete and later restore is called "installed chained addresses". The file we save them to is treated as an OpenVPN config. Anyone reading Connect, or debugging a stuck route table, is misled by these names. I'd like them to say plainly what happens: binding, removed routes, and a saved-routes file. Behaviour must stay exactly as it is, including where the saved routes live on disk.

Today BindToInterface takes the lock, sets a static flag through SetCancelled(true), and calls UpdateInstalledChainedIPAddressesCollection with the VPN adapter index. That method returns early unless GetCancelled() is true. It then walks the forward table, and each row it handles goes into installedChainedAddresses. If anything changed, the list is serialized to GetOpenVPNConfigFilePath(). ClearRoutes restores every route from the in-memory list, or from the file if the list is empty, logs failures, clears the list, deletes the file, and resets the flag. HasRoutes checks the list and then falls back to the file. The mechanism is coherent. The vocabulary is not: nothing is cancelled, nothing is "chained", and the file holds JSON route rows, not an OpenVPN config.

So the problem is naming only. I rename the flag to bound with IsBound/SetBound, the list and its lock to removedRoutes and RemovedRoutesLock, the worker method to RemoveDefaultRoutes, and the path helper to GetSavedRoutesFilePath. The guard comment inside the worker then refers to SetBound. The static constructor initialises the renamed lock and list. Every lock statement switches to the new lock object, and since it is the same single object, the locking behaviour does not change.

One thing I deliberately leave alone is the file name itself. GetSavedRoutesFilePath still combines Configuration.AppDataFolder with "vpn.ovpn". If I changed the on-disk name, a machine that crashed while bound would still have its removed routes in the old file. After an upgrade, HasRoutes would report nothing and ClearRoutes would restore nothing, leaving the user without a default route. Keeping the literal costs only a slightly odd extension. I also leave monitorForOpenVPNConfigFile and monitorForDeletingOVPNCAInMacStore as they are. They are outside this rename, and I would want to check their users before touching them.

IsBound is public, so every caller of GetCancelled has to move with it. Connection.Connect uses it as its early-return guard, and I reword its comment so it says that routes bound to the VPN adapter make the call do nothing. I'll search the solution for any other callers, including reflection or string-based lookups. The NoInlining attributes make me suspect something relies on these methods existing under stable names. I'm doing the same kind of pass nearby while I'm at it. Connect's parameter becomes phonebookPath, the AdapterList id fields become vpnAdapterId and dnsAdapterId, WindowsTransferValues becomes ApplyConfig, and the task and output locals in the tunnel-state code get readable names. None of these change behaviour either.

The edge cases are the ones that already exist, and they must survive untouched. When the list is empty but the file is present after a restart, the file drives restore. ClearRoutes must delete the file and reset the flag even when some restores fail. Calling BindToInterface twice appends again to the same list. Because this is a rename, the compiler catches any missed reference in this assembly. It won't catch a stale reference from another assembly or from serialized data, but the serialized payload is the row type, not the field name, so the JSON format should be unaffected.

A test should pin down behaviour that the rename must not move. IsBound should be false initially, true after BindToInterface, and false after ClearRoutes. HasRoutes should return true when only the saved file exists. ClearRoutes should remove that file, and the file should sit at AppDataFolder\vpn.ovpn. A test that Connect returns without connecting while IsBound() is true would also lock in the guard under its new name.